The "More Disney" button in the parents area only has test coverage for the non-Android case, where pressing it must not call into Android Java. Pressing it on Android should open the Disney referral store, and the test should prove that this happens, not just the non-Android no-op.

Today the parents-area test checks offline regions and the referral store only with Application.platform set to WindowsPlayer. It calls MoreDisneyPressed on a freshly created ReferralStorePlugin and asserts that no log line mentions AndroidJava or starts with Exception. Nothing confirms that the Android path works at all, and the test name still says "OffAndroid" even though the test is about the referral store more broadly. I am renaming it to ParentsAreaNoButtonOfflineRegionsAndReferralStore and adding an Android leg.

I am reusing the same plugin instance, fetched with Object.FindObjectOfType, rather than creating a second GameObject. That way the one component is exercised on both platforms. After switching the platform to Android, the test should find the exact log entry "AndroidJava: com.fuel.disneyreferral.ReferralStore.Instance.openStore". That entry pins down the Java class and method the call must reach. The test stub for AndroidJava probably logs calls in this form, and the plugin probably needs a change so it actually makes that call on Android. Both still need a look.